The work-order screen test for the campaign Twitter button only checks the case where the remote "RemoteAdCampaignAndroid" campaign flag is on. Nothing verifies that the button stays hidden when the campaign is off. I want the test to cover both states, so that the button shows and tweets the campaign text only while the campaign runs, and stays hidden otherwise.

Right now the test sets the remote ad "RemoteAdCampaignAndroid" to true and opens the work-order screen through the "FooterAffaire" button. It then finds the TwitterButton under Controllers.Affaire with GetComponentInChildren, asserts that it is active, clicks it, and checks that a single post with the "SnsCampaign" text and no texture was made. The off state is never exercised, so the screen could show the button whatever the flag says and the test would still pass. Turning the fact into a theory over the flag's value is the smallest way to cover both cases with one body, and it beats writing a separate near-copy test.

One catch: GetComponentInChildren without arguments skips inactive objects, so when the campaign is off the lookup would probably return nothing rather than a hidden button. I'll use GetComponentsInChildren with includeInactive set to true and take Single(), which also pins that there is exactly one such button. The test then asserts that activeInHierarchy equals the flag. It only clicks and checks the posted text when the campaign is on, because clicking a hidden button means nothing. The no-exceptions check stays for both cases.